Derived language programs, such as the Visual Basic one the editor builds from its text on every change, cannot be created with a link back to the program they come from. Reference documentation is also obtained through an unclearly named helper. Subclasses should be able to supply a parent, and reference documentation should come from the shared cache.

RoslynProgram keeps ParentProgram with a private setter, and parseTask and parseDataTask are readonly LazyTask fields. So only code inside RoslynProgram can set the parent, and only a RoslynProgram constructor can create the tasks. A subclass, probably the new VBProgram that the VB editor services rebuild on each text change, has no constructor it can call that sets a parent. I will add a protected constructor taking ProgramInput and a parent RoslynProgram. It passes the input to base, stores the parent, and builds both LazyTasks from StartSyntaxTreeTask and StartParseDataTask, the same way the field setup already expects. Nothing is parsed until the first GetValue, and a cancelled or failed start is retried. A test should check that ParentProgram is the parent passed in, and that neither task runs before it is asked for.

GetMetadataReference caches a PortableExecutableReference per path, along with a FileWithVersionInfo, behind a WeakReference. Today its documentation provider comes from the oddly named MetadataFileSource.votasTxFCs. I will switch it to Documentation.Caching.CachedDocumentationProvider.GetForReferences(path) so documentation goes through one cache. The call sites of GetMetadataReference, such as the scratch project's ProjectInfo.Create, need no change. I still need to check that GetForReferences accepts a path with no XML docs beside it.